The auto-update part of the DataImporter2 window does not build. Its code uses names for the update's settings key and subkey, its working folder, its trigger file, the archive extension, a message separator and about a dozen progress and error messages, and none of them is declared. I want those names to resolve so the project compiles and the auto-update can run again. Its download, unzip, copy and delete messages should each be recognisable. The zip check and the message joining should behave as their names suggest.

DataImporter2 is a partial class, and the auto-update code probably lives in another of its parts. That code refers to names such as AU_KEY, AUT_SUB_KEY, AUT_FLDR, AU_TRIGER_FILE, EXT_ZIP, SPACER and a set of RES_DXB_* message names. Nothing declares them, so every use is an undeclared-name error. The fix is to declare them once, as private constants at the top of this part. Partial parts share members, so the other parts can use them, and they stay private to the class instead of leaking into a module.

The real text for the settings names, folder, trigger file and messages isn't available in the project. So each of those constants holds its own name as its value. A log line or message box then shows, for example, "RES_DXB_ERR_CORRUPTED_ZIP", which at least says which step failed. Two values are plain from their names: EXT_ZIP is ".zip" with the leading dot, so an extension comparison or a path join works, and SPACER is a single space for joining message parts.

The settings key name itself is only "AU_KEY". So reading settings will probably find nothing and the update will fall back to whatever the empty case does. I need to check that this path doesn't throw. I also need to check that no other part of the partial class already declares any of these names, because that would be a duplicate-member error. The spellings must match the uses exactly, AU_TRIGER_FILE and the SUCSESFULLY/SUCCESFULLY variants included.

A test should pin down that the class compiles and that EXT_ZIP equals ".zip". It should check that a file whose name ends in ".zip" passes the extension check. It should also check that SPACER puts exactly one space between joined message parts.